When importing stock cards with an extra unit set, mapping a price column to the set's unit price does not give that price a usable currency or VAT-included setting unless the user also maps those two columns. The price rows for the extra unit should instead fall back to the defaults the field list already offers: currency "1" and VAT "Dahil". A default of "Dahil" must also be read as VAT included, not as excluded. Users who only have a price column for the extra unit should get complete, correct price records without extra mapping.

In the unit set field list, `VBirimFiyatKdvDahil` and `VBirimFiyatDoviz` carry defaults ("Dahil" and "1"), but their third constructor argument is false. `VBirimEtiketBolen`, which has the flag true and a default of "1", looks like the pattern for a field whose default is actually applied when nothing is mapped. So today, mapping only `1.BirimFiyat` probably leaves the currency and VAT-included values empty or unused when the extra unit's price row is built. Setting the flag to true on both fields, matching the divisor field, is the smallest fix and keeps to the field model the code already uses. Hard-coding fallbacks inside the price-writing block would be more work and less consistent.

Once the default applies, a second problem appears. The price block sets `LKDVDahil` only when `KdvDhl == "1"`. The field's list is "Dahil|Hariç", and its default is the text "Dahil", so a defaulted or picked value would be stored as not included. I extend the check so that "Dahil" also counts as included. "1" keeps working for sheets that hold numeric flags. "Hariç" and anything else stay false. The match is exact, so other spellings are not recognised. I need to check where `KdvDhl` is read, to be sure it carries the raw list text and not an id.

The block still runs only when `frAA != ""` and `frBirim != 0`, so units without a price are unaffected. Flipping the flag may change how the field list shows these two fields in the mapping UI. That is worth a quick look, but no other change looks required.

The stock card test with a unit set should map a `KOLIFIYAT` column to `1.BirimFiyat`. It should then assert that each unit's price row has the expected FIYAT, DOVIZ_AD and KDV_DAHILMI values, and that KDV_DAHILMI comes out true from the "Dahil" default.